Building a firmware message from a file can crash or leave the file locked. If the file name is longer than the 8-byte firmware name field, the copy throws. The file stream is also never closed, on the early return or after reading. We want long names to fit the field and the file to always be released.

Right now the method opens a stream `fs`, splits the path into `fileNameinfo`, and returns early if there are fewer than two parts. The file name is taken from the second-to-last element. Its encoded bytes are copied into the 8-byte `firmFileName` buffer using the full byte length. So any name longer than eight bytes makes `Array.Copy` throw. That element may also still hold directory parts, which makes overflow more likely. I want to reduce it with `Path.GetFileName` and clamp the copy to `Math.Min` of the two lengths, so long names are cut to eight bytes. I'll also encode the name once instead of twice.

The stream is never disposed, neither on the early return nor after the read loop, so the file probably stays locked. A `using` block would be cleaner, but adding explicit `Dispose` calls at both exits is the smallest change. The weak spot is an exception thrown mid-read, which would still leak the stream. Tests should cover a name longer than eight bytes being cut rather than throwing, and the file being openable again after either exit path.